The code has accumulated clutter that makes it harder to read. There are `.ToString()` calls on values that are already strings, a local flag that only ever holds `true` and exists just to be compared against, and a boolean branch written as two chained comparisons. Tidy this up so the intent is plain, with no change in behaviour.

In `SetInterface`, the local `onoff` is set to `true` and used only in the second half of `if (OnOff == false) ... else if (OnOff == onoff)`. For a bool, the second test is always true whenever the first is false, so the chain is just an if/else. I'll drop `onoff` and write a plain else that sets `cbxOnOff.Text` to "ON". Setting Text still selects a listed item, which raises SelectedIndexChanged and runs `cbxOnOff_Changed` to update `lblStatus`. Both branches assign the same strings as before, so that path is unchanged, and the catch still leaves the box blank if the registry read throws.

`Application.StartupPath` and `Application.ExecutablePath` are already strings, so `.ToString()` on them does nothing. I'll remove it here and in the other places that build `Settings` or use the executable path. While I'm at it, the unused `RegistryActions` local in Main goes. So do the unused `Text` and `response` locals in the settings reader, which still calls `ReadToEnd`, still closes the reader, and still returns false. A quick check that ON/OFF display and the status label behave as before is enough.